Statement pages and PDF downloads open for anyone who supplies an account number and a bill month. The cell number entered in the lookup form is checked only when the list of months is built. The view and download links never carry it, so nothing ties a statement to the person who proved they hold the account. Statements should only appear for a verified user whose account and cell number match. Other requests should be refused. The "User doesn't exist" message should also appear only when the lookup actually fails.

Today `GetStatementPartialView` is the only place that calls `_statementService.GetUserDetails(accountNumber, contactDetails)`. It returns `NoContent` when that check is false. After that, `Statement` and `DownloadStatement` take just the account number and bill month. They go straight to `StatementDataAsync`, so the cell check can be skipped by calling those actions directly. The partial view method also sets `TempData["Msg"] = "User doesn't exist"` before any check runs. That means every request leaves the message behind, including successful ones and ones with malformed input.

I'll add a contact details parameter to `Statement` and `DownloadStatement`. Each will run the same `GetUserDetails` check right after the existing input validation and return `Unauthorized` with a short message when it fails. The separate `Statement` action in the other controller needs the same gate. It is synchronous, so there it goes through `GetAwaiter().GetResult()`. I'm reusing `GetUserDetails` rather than adding a new check so that the month list and the statement agree on who counts as verified. A missing or wrong cell number simply fails that lookup, which probably needs a look to confirm it handles null cleanly. The links rendered by the partial view have to carry the cell number too, and that view markup still needs updating. The `TempData` assignment moves inside the failed-lookup branch.

Tests should show that the generated links include the cell number. Valid account and cell pairs should still render the page and the PDF. A wrong cell, a missing cell, or an unverified account should each be refused on the Home statement, the Statement controller and the download endpoint.